Metadata field ids are written as bare numbers across the codebase, such as 512L, 32768L, 131072L, 1024L and 2048L in the track matching code. It is hard to tell which field each number means, and easy to get one wrong. The code should say which fields it refers to by name, and behaviour must stay exactly the same.

In this file, TRACK_ID_BASE is built from 512L and 32768L. The comparison loop over Ethos.Meta skips 131072L, 1024L and 2048L. Only the comment hints at what these are. The tracks form suggests 32768L is the filename, 131072L the id and 1024L the size in KB. It also suggests 512L and 2048L are probably the byte and MB sizes. I will replace each literal with its named MetaDataManager constant: ID_B_SIZE, ID_FILENAME, ID_ID, ID_KB_SIZE and ID_MB_SIZE. The same swap happens in the GUI column mapping and in BustArticles. A local set of constants in this class would repeat values that MetaDataManager should own.

The values must not shift. Still to check: each constant equals the literal it replaces, and the names match the fields behind those numbers. TRACK_ID_BASE needs to keep its order. A test should confirm that two tracks differing only in id, KB size or MB size produce no diff. It should also confirm that the track matching key is still size plus filename.